When the simulator quits, the main window drops its SimConnect connection without releasing it. Any failure while handling client-data replies from the helper module is also silently swallowed, so problems with command echoes or event collection leave no trace. The connection should be properly released when the sim quits, and exceptions in the client-data reply handler should appear in the profile log. That makes disconnects clean and reply-handling faults diagnosable.

Today simconnect_OnRecvQuit sets Sim to null and then calls ButtonDisconnect_Click, and closes the window only in auto-connect or auto-start mode. The SimConnect object is never disposed, so its native handle stays open until finalization, if it is finalized at all. I will call Sim.Dispose() just before nulling it. Disposing first and then clearing keeps the existing contract that the disconnect handler sees Sim as null. I could leave disposal to ButtonDisconnect_Click, but it runs after Sim is already null, so it could not reach the object. The other forms with their own OnRecvQuit need the same dispose-then-null change so every connection holder behaves alike.

Simconnect_OnRecvClientData wraps everything in a bare catch with an empty body. I will catch Exception and pass its message to profile.logIt, prefixed with the handler name, and update the summary from "swallowed" to "logged". The GET_EVENTS comment also overstates things. It says StartCollectEvents is rewritten whether or not the reply parses, but a parse failure throws into the catch, so collection only continues after replies that parse, with or without events. I will correct that wording. A test would be hard to write against SimConnect directly. At most it could check that a malformed reply produces a log entry rather than vanishing.